The bonus wait timer in WaitForBonus relies on unexplained magic literals. It casts an integer to float for the initial remaining time, and it divides elapsed ticks by a bare 10000000 to get seconds. I want these rewritten so the intent reads clearly, with timer behaviour unchanged.

Right now `_RemainingTime` starts as `(float)10000`. That is just a float literal written the long way. When loading, the code turns the tick difference between the saved "TimeBefore" and `System.DateTime.Now.Ticks` into seconds by dividing by 10000000. That number is the count of .NET ticks in one second. A reader has to know that, and a stray digit would go unnoticed. Neither spot has a bug, so this is only a readability cleanup and the values must stay the same.

I'll write `10000f` for the float and use `System.TimeSpan.TicksPerSecond` for the divisor. That constant is exactly 10,000,000, so the result is the same. I could wrap the difference in a `TimeSpan` and read `TotalSeconds`, but that gives a double and changes the truncation path. Keeping the integer division and the existing `(int)` cast leaves behaviour identical. The `(int)` cast into a `long` looks odd and could overflow for very long gaps, but I'm leaving it as is. A test should confirm that a known tick gap still yields the same whole number of seconds.